The recipe file code is full of redundant casts: integer literals cast to int, zero cast to double, values boxed to object just to call ToString, and light positions cast to int and compared with 0. The noise makes the serialization code harder to read and hides what is actually being compared or written. I want these casts gone so the writers, and the light position checks in particular, say what they mean. The text written to recipe and config files must stay byte-for-byte the same, because existing recipes and the tools that read them depend on that format.

Today CorrectToString, ModeToString, LightToString, LimitToString and MechaToString each start by building a StringBuilder with a capacity written as (int)256. That cast does nothing, since 256 is already an int. In CorrectToString and MechaToString, the alignment offset, scale, rotate and shrink values, and the static offset, scale and rotate values, are cast to object before ToString is called. A comment says the cast to object makes ToString use the value type's own override. Offset and shrink lines end in " mm"; scale and angle lines have no unit.

The comment is misleading. Calling ToString directly on a value of the type already dispatches to that type's override. Boxing first only adds an allocation and goes through the same virtual call. So I can drop the object casts and the comment, and the format strings with their "mm" suffixes stay exactly as they are. The one case where this would change behaviour is if one of these types declares its own ToString() that hides the inherited one with new instead of overriding it. Then the direct call would pick the hiding member and the boxed call would not. I still need to look at the declarations of AlignOffset, AlignScale, AlignRotate, AlignShrink and the Static* members to confirm they override ToString normally. If one of them only hides it, I leave that call alone.

The same cleanup applies in the related files. In the parameter parser, param_count <= (int)0 becomes a plain comparison with 0. In ParamToString, the (int)128 capacity loses its cast. Assignments of (double)0 into inData become plain 0, which converts implicitly to double. In the plot-speed calculation, (double)((int)(val) / 10000.0) becomes (int)val / 10000.0. The int truncation stays, and dividing by a double literal already gives a double, so the outer cast added nothing.

The light position checks need more care. Two writers currently cast LightPosition to int and compare with 0 to choose between "high"/"low" or "High"/"Low". Comparing against the enum member High reads better, but it is only the same check if High has the underlying value 0. That is probably true, given how the existing code and comments treat position 0 as high, but I have to confirm it in the LightPosition enum for both the V alias and Oblelor.McLibs.Values before relying on it. I also need to check that the two names refer to the same enum, or at least to enums where High is 0. The comments change to say "High" rather than "position 0", and every other value still maps to low.

I am not changing the cast in the loop bound (int)LightPosition.Max. That one is needed, because it compares an int index with an enum, so removing it would not compile.

For tests, the thing to pin down is unchanged output. For a config with known correct and mecha values, CorrectToString and MechaToString should produce the same text as before, including the " mm" suffix on offset and shrink lines and no unit on scale, angle and rotate lines. The dimmer writer and the data-row writer should still write "high"/"High" for High and "low"/"Low" for every other position. A check on the plot-speed adjustment with a fractional intermediate value would confirm that truncation to four decimal places still happens.